Exporting a Revit model that contains cylindrical faces currently stops partway through. Every time a cylindrical face is converted into surfaces, a modal OpenGL viewer window pops up and the export blocks until someone closes it. On large models this means dozens of windows, and unattended or batch runs hang indefinitely. The viewer should stay available for debugging but not appear during normal use. Separately, a per-element cancel request should not carry over into the next element parsed.

The cylindrical-face conversion builds its list of surfaces and then always opens a ViewerForm. It gives that form a Renderer drawing the triangulated face in blue and the computed surfaces in red, and calls ShowDialog before returning. This is clearly a debugging aid that was left on unconditionally. The comment even admits it opens on every call and blocks. I want to keep the visualization because it is useful when the cylinder splitting goes wrong. So rather than delete it, I'll gate it behind a private static boolean next to the existing DisableTriangulation helper, defaulting to false. That matches how the file already handles debug switches, and someone can flip it locally when needed. One side effect is welcome: the extra CreateTriangulatedSurfacesFromFace call that feeds the blue overlay will also stop running by default. The returned surfaces do not change.

In ParseElement, Element is assigned but Cancel is never cleared. A handler that cancels one element would probably leave Cancel true for every later element on the same parser instance. Resetting it to false at the start of ParseElement, before any ParsingElement notification, gives each element a clean state. I still need to check that nothing sets Cancel ahead of calling ParseElement on purpose, for example callers that pass elementIsInitialized as true after raising the event themselves.

For tests, I'd pin down two things. First, converting a cylindrical face must return without any UI by default. Second, once one element is cancelled, the next element is still parsed.